The curtain system data is still registered under an older, Brx-named data type. Its fields use generic keys such as name, components, area, length, height, circumference and the quantity id arrays, which are not tied to curtain systems. Other element types (truss, structural framing, openings) are moving to element-specific Building Book International identifiers. Curtain systems should do the same, so that each field key clearly belongs to this element and cannot be confused with another element's field. Creation, caching, configuration and the field group must all stay consistent.

Today the curtain system class uses DataType.kBrxCurtainSystemData in four places. It asks the standard manager to create data with it in createInstance, returns it from getDataType, uses it as the cache key for the prototype in the createNew path, and uses it to register the kBbiCurtainSystem field group. The configuration built in registerData lists generic keys: kBbiName, kBbiComponents, kBbiArea, kBbiCircumference, kBbiLength, kBbiHeight, kBbiIgnoreTotalling, kBbiQuantityId and kBbiHostQuantityId. registerFields then adds definitions under those same generic keys.

The problem is that these keys say nothing about curtain systems. addFieldDefinition is keyed by the Fields value, so a generic key like kBbiArea or kBbiLength could probably be claimed by another element's definitions, and whichever registers last would decide the UI and validation. The parallel work on truss, structural framing and openings gives each element its own Bbi-prefixed data type and its own field keys. Curtain systems should follow the same scheme so the whole module reads the same way.

I'll switch every use of kBrxCurtainSystemData to kBbiCurtainSystemData. I'll also move the eight generic field keys to kBbiCurtainSystemName, kBbiCurtainSystemComponents, kBbiCurtainSystemArea, kBbiCurtainSystemCircumference, kBbiCurtainSystemLength, kBbiCurtainSystemHeight, kBbiCurtainSystemQuantityId and kBbiCurtainSystemHostQuantityId. kBbiIgnoreTotalling keeps its name, since it is a shared flag rather than a curtain-system measurement. I could keep the old enum members as aliases, but that would hide whether any caller still uses the generic keys. A clean rename makes the compiler point out every remaining use.

The main risk is a mismatch between places that must agree. The data type used in createInstance must match getDataType and the BrxCacheManager.getObject key. If they differ, the cache lookup returns null and createNew quietly returns null. Likewise, every key listed in the configuration has to have a definition registered in registerFields under the same key, or the configured column has nothing behind it. The components field's DefaultDataType currently names kBrxCurtainSystemQuantityData. Under the new naming I'm pointing it at kBbiCurtainSystemData. That changes what the component array defaults to, so I need to check how BrxFieldDefinitionQuantityDataArray uses DefaultDataType when it builds or displays elements. I also need to confirm that a curtain-system element is really what belongs there.

Outside this file, the DataType and Fields enums probably need the new members, and the old ones may need to be removed or retired. Any other code that switches on the old curtain system keys, such as formatting, export or totalling, still needs a look. It would break or silently fall through to a default branch. If saved documents or configuration files store these ids by name or by number, I have to check whether existing data still maps onto the renamed members.

A test should pin down that createNew returns a non-null BrxCurtainSystemData once the prototype is cached, and that its getDataType is kBbiCurtainSystemData. It should check that after registration the field manager holds definitions for each kBbiCurtainSystem* key, and none for the generic keys from this class. It should confirm that every field added to the configuration in registerData has a matching definition. It should also check that the field group is registered against kBbiCurtainSystemData.